The sim's mode tests cover only Bounty, where a game pays its bounty once its ships are destroyed. Domination has no end-to-end test. Nothing checks that a multiplayer Domination game, built the way the lobby builds it, lets a player buy a ship, capture the single point by holding a ship on it, and then end with that player announced as winner. That path runs through lobby setup, ship purchase, capture and the end-of-battle GUI, and any of those steps could break without anyone noticing. A test for the whole path is wanted.

The existing test class starts a booted game and checks a single-player Bounty node: bounty paid, count reduced. Domination is a multiplayer mode. Its game comes from a mode config GUI fed by a lobby, not from a map node. To build one honestly I need a lobby as the host sees it. ModeTests already has HostGameInfo, a host lobby alone on a loopback socket whose messages go nowhere. It is private, so I will make it internal and reuse it rather than write a second fake IGameInfo. A second copy would drift from the first.

For setup I construct DominationMPModeConfigGui over that lobby. I give it two MPPlayerInit entries, with messenger IDs 1 and 2, teams 0 and 1, and only the first marked local. Each carries an MPShipInit read from the shipped Starter.ship.png in the data folder, so the ships are real ones. Then I call CreateMPGameInit and CreateGame with SPManager.Create. That goes through the same path the lobby uses without needing a network peer. After creating the game I dispose the config GUI and push the game onto the director.

The test should fail loudly if the mode isn't DominationGameModeManager. It should also fail if the map doesn't have exactly one capture point, so I assert both with IsType and Single. A player starts with no ship on the field, so the test buys one the way a player does: it clicks the image button inside the first ShipButton in the GUI. Then it waits for a local player ship to appear. I move the ship with WorldCenter rather than flying it there. Piloting is not what this test is about, and teleporting keeps it fast and deterministic. The ship stays parked, which counts as holding it on the point.

The test waits first for point.Team to match the ship's team, then for mode.IsBattleEnded. Keeping the two waits apart separates a capture failure from a failure to win. With one point, capturing it means holding every point, so the battle should end. Last, I assert that the root widget shows a label whose text is the formatted DominationMode/WinnerFmt string with "Player 1", and I pop the state. The class summary should be extended to mention Domination as well.